The billing notice form keeps its header and detail-line views in fields with opaque names, uzc and uzb. That makes the save, load and clear code hard to follow and easy to get wrong. They should get names that say which view holds the notice header and which holds its lines.

Today uzc wraps dataSet1.BillingNotice and is the view the form navigates by BindingContext position to read id_code, dates and type. uzb wraps vcb.BillingNoticeDetail, is the grid ven's DataSource, and is filtered, sorted, counted and cleared during save and load. Nothing in the names tells them apart, and neighbours like vce, vby and vbw are just as opaque. I am renaming only these two, to dvHeader and dvLines, because they are the ones most used across the partial-class files. This is a pure rename, so behaviour must not change. One subtlety is that BindingContext is keyed on the object, so every BindingContext[uzc] and BindingContext[uzb] lookup has to switch in step. If one is missed, it would be a compile error rather than a silent second currency manager.

The separate dvBankBilling and dvBankBillingDetail views over the same tables stay as they are. They are distinct objects and must not be merged into the renamed ones. Besides this setup code, the save routine, the load and clear routines, RemoveEmptyRows, the date filter and AllRowsHaveTabNumber all need updating. The designer declarations probably do too, and the remaining files still need a grep. No new test is needed. A build, plus a quick save of a bill with lines and one without, confirms nothing shifted.